The scroll list misbehaves in three ways. If I set the cell count or cell size and call reloadData before the component has initialised, those values are silently thrown away. After a clear, stale index bookkeeping is left behind, so reloading gives wrong cells. In a horizontal list every cell is also placed one spacing too far left of the left padding. Setup order should not matter, clear should fully reset, and cells should start exactly at the padding.

initData runs once, guarded by cellsUsed being null, and on that first run it zeroes cellsCount and resets cellsSize to an empty Vector2. So a caller who configures the list and reloads before Start loses the configuration, as the comment there already admits. These fields are caller-supplied configuration, not internal state, so I will stop initData from touching them rather than documenting the ordering trap. autoRelocate and autoRelocateSpeed keep being set there, and the comment should shrink to mention only autoRelocate. The clearing routine destroys each cell node and empties cellsUsed but leaves indices untouched, so the next layout probably thinks those indices are still occupied and skips creating them. Clearing indices alongside cellsUsed fixes that.

For the horizontal layout, the x of cell i is i*(cellsSize.x+spacing.x) - spacing.x + paddingLT.x, which puts cell 0 at paddingLT.x minus one spacing. Dropping the spacing term starts cell 0 exactly at the left padding. The grid manager has the same initialisation and clear problems, and its container width ignores paddingLT.x, so it needs matching fixes. Tests should cover configuring before Start, clear then reload, and the first cell offset equalling paddingLT.x.